When a Sage 300 step fails, the error we rethrow often arrives with no cause attached. The exception that actually broke, with its type and stack trace, is gone, so failures are hard to trace from the logs. Separately, unit cost and ordered quantity read from the incoming document are parsed with the server's regional settings. The document always writes numbers like "1.5", so on a machine using a comma as the decimal mark the values are wrong or fail. Wanted: the wrapped error always carries the real failure, and these numbers read the same on every machine.

Every view-entry method in this file ends with the same catch block. It builds a message with BuildSage300ExceptionString and throws a new Sage300Exception, passing ex.InnerException as the cause. That only works when the caught exception happens to wrap something. For a plain top-level exception, such as a FormatException from a parse, a NullReferenceException, or whatever the Sage view throws directly, InnerException is null. The new Sage300Exception then has no cause at all. Even when there is an inner exception, the outer one is skipped, and it is usually the one whose stack trace points into our code.

The fix is to pass ex itself as the inner exception. I considered keeping InnerException and falling back to ex when it is null. That would still drop one level whenever both exist, though, and the full chain stays reachable by walking from ex. The message text is unchanged because BuildSage300ExceptionString still receives the same ex. The one behavioural shift is for anything that reads Sage300Exception.InnerException and expects the deeper exception directly. Such code would now see one extra level. I still need to check callers and any logging that unpacks the cause. The same catch pattern appears in sibling files that wrap exceptions identically, including the ones passing empty element names. They should all change together so the behaviour is consistent across the plugin.

The second problem is in the PO detail handling. edi_unitcost and edi_quantity are read from SAGE_FIELD_UNITCOST and SAGE_FIELD_OQORDERED with Double.Parse and no culture. So the current thread culture decides what "1.5" means. The existing comment already admits this. The document writes numbers in invariant form, so parsing with CultureInfo.InvariantCulture is the correct contract. This means adding the System.Globalization using. A malformed value still throws. With the cause now preserved, that throw gets wrapped with the original FormatException attached instead of losing it. That is a nice side effect of fixing both things together. I will update the comment so it describes the invariant expectation rather than the locale dependence.

There is an edge case with the invariant culture. Double.Parse's default style allows thousands separators, so a value like "1,5" is not rejected. It is read with the comma as a group separator, not as a decimal mark. That is acceptable only because the document format is defined as invariant. If a producer ever emits comma decimals, the number will come out wrong instead of throwing. That is worth noting in the comment or checking upstream. Empty elements still throw, as before.

Related work in other files moves received and invoiced quantities from int to decimal so fractional quantities stop throwing. It also fixes the duplicate-item consolidation, which added collected fields to themselves instead of to the item. Those changes belong to the same effort to make document values survive real data. The quantity comparisons there should be reviewed alongside this change, since GetCurItemReceivedQty's result is now held in a decimal.

Tests should cover two things. First, throwing a top-level exception inside one of these methods should produce a Sage300Exception whose InnerException is that same exception, not null. When the thrown exception has its own inner exception, that should still be reachable one level down. Second, with the thread culture set to one using a comma decimal mark, a unit cost of "1.5" and a quantity of "2.25" should parse to 1.5 and 2.25. A non-numeric value should surface as a Sage300Exception carrying the FormatException.